The stsadm command that restarts the SharePoint 2010 Timer service on every server in the farm creates a ServiceController for each server and never disposes it. Each controller holds service handles on the remote machine, so a run across a large farm leaves one open set of handles per server until the garbage collector gets to them. This also happens when a server fails partway through and the loop moves on. I want each server's controller released as soon as that server is finished, whether or not it succeeds. The console output and the restart sequence should stay exactly as they are today.

Today the loop body reads `instance.Server.DisplayName` and creates a `ServiceController` for `timerServiceName` on that server. It prints the restarting messages and calls `Stop` unless the status is already Stopped or StopPending. It then waits for Stopped with no timeout, sleeps for one second, and runs the start block. The controller is a local that simply goes out of scope. `ServiceController` is `IDisposable` and keeps handles open to the service control manager on the target machine, so nothing releases them deterministically. Because the whole body sits inside a try with a `catch (Exception exc)`, a failing server drops its controller mid-use as well.

The fix is to declare the controller in a `using` statement and move everything that touches `timerSVC` inside its block, including the final "started successfully" line. A `using` covers both the normal path and the exception path: if `Stop`, `WaitForStatus` or `Start` throws, the controller is disposed before control reaches the outer catch. I could instead call `Dispose` by hand at the end of the try, or add a finally. The existing try/catch belongs to the per-server error reporting, though, and a hand-written dispose would be skipped on the throwing path unless I duplicated it in a finally. The `using` block is narrower and keeps the catch untouched. Creating the controller once outside the loop does not work, because each controller is bound to one machine name.

I keep the console messages word for word and in the same order, so anything that checks the output sees no difference. The comments on the stop and start blocks also stay. They describe how the code behaves now, including the unbounded `WaitForStatus` and the cached `Status` read before the start check. Changing that behaviour is a separate matter, and mixing it into this change would blur what it does. Re-indenting the body and a comment on the `using` are the only other visible effects. `instanceServerName` stays outside the `using` because it does not depend on the controller.

Nothing else in this file has to change. Whether other commands in the project build `ServiceController` instances the same way still needs a look. A test should pin down that the printed sequence for a server stays identical. It should also check that a server whose service calls throw still produces the error output from the catch, and that the loop carries on to the next server. Disposal itself is hard to observe from output, so the test mainly guards against the restructuring changing behaviour.